Activating an AI provider config with an ID that does not exist currently deactivates every config, leaving the system with no active provider, and it still reports success. Every deactivation also stamps UpdatedAt on rows that were already inactive. Please make activating an unknown ID leave the current active config alone, and touch only rows whose active state actually changes, so the timestamps stay meaningful.

Right now SetActive in the AIProviderConfig data access sends two statements through SQLHelper.UpdateByTran. The first clears IsActive and sets UpdatedAt on every row with no WHERE clause. The second activates the target. If no row has the given ID, the first statement still wipes all flags and the transaction commits, so the method returns 1 and GetActiveConfig returns null afterwards. The unconditional clear also rewrites UpdatedAt on rows that were already inactive. The prompt-template SetActive has the same bug and gets its own guard: it checks GetById and returns 0 early.

Here I keep the single transaction and put the conditions into the clearing statement. It only touches rows with IsActive=1 and ID<>@ID, and only when a row with @ID exists. That way an unknown ID clears nothing, matching how ClearAllActive leaves inactive rows alone. A separate existence lookup would add a round trip outside the transaction. The two statements are still textually distinct, which matters because the dictionary is keyed by SQL text. The method still returns 1 for an unknown ID, so the comment needs updating to say the active config stays as it was.

Tests should pin down three things. An unknown ID keeps the prior active config. Activating a valid ID leaves exactly one active row. An already inactive row keeps its UpdatedAt.